Every test class clears its tables in its constructor with the same copied loop of DELETE statements against "TCDataSource". Some classes also carry their own private parameterised-SQL helpers. The repetition is noisy and easy to get wrong. The table-clearing setup should be written once and used the same way by every test class, including CitizenTests.

Today the CitizenTests constructor loops over five table names and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each one. That is the only reason the file imports RALNETEC.DataAccess. ReservationTests, SignerTests, BuildingTests, PlotTests and the others use the same loop with different lists. TokenReleaseTests also has its own private Run helper that binds @p0, @p1 parameters, and UserSecurityTests builds a SortedList of DBParameters by hand.

I'm moving the clearing into a shared Empty helper that takes the table names as a ParamArray, and a shared Run helper also becomes available. Each constructor then reduces to a single call, and the import goes away. Empty has to be callable without qualification from every test class. Where it lives and how it becomes visible to CitizenTests still needs a check. It must delete the tables in the order they are passed and keep the same data source, so that every test still starts from the same empty state.